The context-menu actions on the running-operations view ignore the first vehicle in the shift. Whoever sits at row 0 cannot have their status set to 1–9. The dispatcher-to-vehicle messages, the phone alarm and the hospital registration all do nothing for that vehicle, while every other vehicle works. Holding Alt in the main window is also never recognised, so Alt-based shortcuts cannot fire. The file should also build cleanly now that the namespaces are being consolidated. The wanted outcome: every vehicle, including the first, responds to these actions, and Alt is detected on press and release.

The selection state in the main form is tracked by `fahrzeug_id`, which starts at -1 and is used directly as an index into `gcspiel.Fahrzeuge`. Every context-menu handler guards its work with `fahrzeug_id > 0`. That covers the status items 1, 2, 3, 4, 6, 7, 8 and 9, the Sprechaufforderung and Telefonalarm entries, and the dispatcher messages for "h", "C", "F", "L" and "o", Wache anfahren, Einsatzende and Transportziel. It also covers the Klinik-Anmeldung display. Since -1 is the "nothing selected" sentinel, the real boundary is between -1 and 0. The guard wrongly treats index 0 as unselected, so the first vehicle in the list is silently skipped by all of these actions.

The fix is to make each guard `fahrzeug_id >= 0`. I prefer this over shifting the ids to be 1-based. The id is an index into a list, and the new vehicle data form already treats `fahrzeug_id < 0` as "no vehicle selected", so `>= 0` matches that convention. The secondary conditions stay exactly as they are. For most handlers that is `status_lst.Length > 0`; for the Transportziel handler it is `Lst_status.Contains("7")`. Only the lower bound changes.

The Alt handling has a separate cause. In the key-down and key-up handlers, `e.KeyCode == Keys.Alt` can never be true. `Keys.Alt` is a modifier flag, and `KeyCode` has the modifiers stripped off. Pressing Alt reports `Keys.Menu` as the key code, so `key_ALT` is never set to true or false. Comparing against `Keys.Menu` fixes both branches. An alternative would be to read `e.Alt` or `e.Modifiers`. However, these handlers keep their own flags (`key_STRG` sits in the branch just above), and matching on the key code keeps the same pattern for every modifier. That is why I stay with the flag approach.

The `using Modell;` directive goes. The form's declarations now live in the partial class in the `ILS_Sim_V4` namespace, and the other file of this partial class drops its per-module usings (Fahrzeug, Modell, Functions, Einstellungen, media). The types are probably moved into the common namespace, but I still need to check that nothing in this file still resolves only through `Modell`.

Edge cases: with -1, every handler must still do nothing, and the new guard keeps that. Nothing checks the upper bound. If `fahrzeug_id` were ever stale after the vehicle list shrinks, indexing `gcspiel.Fahrzeuge` would throw. Only some of these handlers sit inside a try block, so the selection logic probably needs a look. Making vehicle 0 reachable also means its data now goes through code paths such as `Zielort_Index == -1` and `Ab_wache` that it never hit before. Those should behave the same as for any other vehicle, but that is worth confirming.

A test should pin down four things. Selecting the vehicle at index 0 and choosing a status entry calls `Status_aendern` for index 0. With no selection (-1), the same entries change nothing. A message entry for index 0 fires only when `status_lst` is non-empty. A key-down event carrying `Keys.Menu` sets `key_ALT`, and the matching key-up clears it.